The user data class doesn't compile because it still contains unresolved merge conflict markers from bringing in the issue-19 branch. Please resolve it so the project builds and the stored social ID from that branch can still be read.

GameUserData holds two leftover conflict blocks with <<<<<<< HEAD, ======= and >>>>>>> issue-19 markers. In both, the HEAD side is empty. The issue-19 side adds the SOCIAL_ID key constant next to SOCIAL_NAME, and a getSocialID accessor that reads it from PlayerPrefs with string.Empty as the default. The markers are not valid C#, so the class fails to compile, and probably so does everything that uses it.

Because HEAD contributes nothing, the right resolution is to keep the issue-19 content and strip the markers. Dropping that side instead would lose the accessor that issue-19 code probably calls. I still need to check whether a matching setter or other callers of getSocialID exist elsewhere. A clean compile is the main check. A small test should confirm that getSocialID returns string.Empty when nothing is stored under "SocialID".